The settlement-mode and tax-year-library enum members are being renamed across the app, but the wizard navigation interface's default arguments still use the old names, so it no longer compiles. Starting a new draft through the interface with no arguments should keep working with the renamed values.

Today `NavigateToNewDraftAsync` on `IWizardNavigationService` defaults to `SettlementMode.WithSpouse` and `TaxYearLibrary.YearTwoThousandTwentyFour`. Those members no longer exist under the new naming. Callers elsewhere are moving to `SettlementMode.Wizard` and `TaxYearLibrary.Pit2025`. The interface is the contract callers compile against, so its defaults are the ones actually applied when an argument is left out. I map the old mode to `Wizard` and the 2024 library to `Pit2024`, keeping the year the summary promises.

The implementation in `WizardNavigationService` declares its own defaults, which are becoming `Wizard` and `Pit2025`. That disagreement on the year needs a look so the two don't drift. The summary still says "WithSpouse mode", so its wording needs checking against the new names. A test should call the method through the interface with no arguments and assert which mode and library the wizard is configured with.